The payment narrative for fund transfer requests is meant to have whitespace and the characters @, &, ', (, ), <, > and # stripped before the request goes to the core banking system. That cleanup has no effect today, so these characters still reach CBS. The cleanup should actually apply, and a missing narrative should not cause a failure.

Right now `Regex.Replace` is called on `mblCbsFtRequest.PaymentDetailsOrInfo` and its result is thrown away. Strings in .NET are immutable, so the call changes nothing, and the narrative keeps its spaces, @, &, quotes, parentheses, angle brackets and #. There is a second problem: `Regex.Replace` throws on a null input. So a request with no narrative probably fails here, even though the next line already has a "BEFTN TXN" fallback for an empty narrative.

I'll assign the result back to `PaymentDetailsOrInfo` and pass `?? ""` so null becomes an empty string. The existing `String.IsNullOrEmpty` check then handles a null narrative and one that is only whitespace or special characters, since both end up empty. Tests should check that a narrative like "Pay (rent) #5 @home" comes out as "Payrent5home", and that null, "", or "   &#" all become "BEFTN TXN".